The code that gathers older settings files across user accounts and picks the newest copy of each is hard to follow because of its local variable names. Names such as `files2`, `x`, `Item` and `tholdAppData` say nothing about what they hold. `localAppData` is actively misleading, because it holds the folder that contains all account profiles, not a local app data path. I want these locals renamed so the search and de-duplication logic reads correctly. Behaviour and log output must stay exactly as they are.

`GetLatestConfigFiles` walks a list of paths and keys each one by file name. It keeps a `FileItem` per name and replaces the stored entry when the current file's `Time` is greater than or equal to the existing one, so on a tie the later path wins. It then returns the `FilePath` of each kept entry. The dictionary doing this is called `files2`, which tells a reader nothing. It is really a map from file name to the newest item seen so far, so I'll call it `latestByName`. The `>=` comparison, the add-or-replace branches and the final copy into `items` stay untouched.

The account-scanning part is the more confusing one. `SHGetFolderPath` is called with folder id 40 and the result lands in `tholdAppData`. The existing comment turns `C:\Users\bob\AppData\Local` into `AppData\Local` by stripping that value plus a backslash from `appData`. So the value is most likely the current user's profile folder, and I'll name it `profileFolder`. The name `tholdAppData` itself is unclear to me and carries no meaning worth keeping.

Its parent directory is stored in `localAppData`, which is wrong twice over. It is not local app data at all. It is the directory whose subdirectories are the individual account profiles. I'll rename it `profilesRoot`. The loop variable `Item`, capitalised like a type, becomes `accountFolder`. The two `x` results from `GetFiles`, one in the per-account isolated storage search and one in the per-subfolder search, both become `foundFiles`.

The only place a rename reaches beyond plain references is the interpolated log message, "Exception while upgrading options for {Item}: …". It has to switch to `accountFolder`. The text it writes stays the same, since only the variable name changes and the value is the same folder path. I also need to make sure none of the new names collide with anything already in scope in these methods, such as a field, parameter or other local called `foundFiles` or `profileFolder`. The compiler would catch a collision in most cases, but shadowing a field would compile silently, so I'll check the class members.

Some things I'm deliberately leaving alone because this is a naming pass, not a behaviour change. The unchecked return code of `SHGetFolderPath` stays, and so does its comment noting the string can come back empty. The swallowed exception around the isolated storage search stays. So does the `AllDirectories` search that lists nested files once per ancestor; the comment there already explains that `GetLatestConfigFiles` collapses those duplicates by name. Fixing any of these would alter results and deserves its own change. `rootFolder`, `rootFolderLocalStorage`, `isolatedStorageLocal`, `answer` and `allFiles` are clear enough as they are.

Because nothing observable should change, a test should pin down the existing behaviour. Given several paths sharing a file name, `GetLatestConfigFiles` returns one path per name, the one with the greatest `Time`. When times are equal, the one appearing later in the input wins. The same file reached through multiple ancestor folders appears once in the output. If there is any coverage of the account scan with a fake profiles directory, it should still yield the same file list and the same log text as before.